When a database client is deleted, its audit log entry is filed under a generic management event, the ClientManagement category and a DeleteManage action. Auditors filtering for client deletions cannot find it. The entry should use the specific client-deleted event, the client-editing category and the plain deleting action.

Today the delete path in this clients controller calls SaveAuditLog with EventType.ManagementEvent, CategoryType.ClientManagement and ActionType.DeleteManage. The entry is too generic to tell apart from other management actions. The audit log types in SharpDatabase.Models.AuditLogManagement.Type are being reworked into specific event, category and action names. Other controllers are already moving to the new names, such as ClientGroupDeleted, ClientInstallationUnInstalation and Deleting. So I switch this call to EventType.DataBaseClientDeleted, CategoryType.ClientEditing and ActionType.Deleting. Object stays client.Name and the Detail block stays as it is.

I am keeping the entry's shape and changing only the enum members, rather than adding new fields. The old members may be gone from the enums, so anything else that still refers to them probably needs a look too. A test should delete a client and check that the saved audit log has exactly these three values and the client's name as Object.